On the registration screen, the Country, Title and Job role pickers act as if every assignment is a change. Setting one to the value it already holds still clears its error, raises a property-changed notification and re-runs the register-button check. A no-op assignment should leave the property, its error message and the button state untouched.

The Country, Title and JobRole setters guard with ReferenceEquals on nullable KeyValuePair<string, string> values. Those are value types, so each non-null argument gets boxed into a separate object. The comparison therefore never succeeds unless both sides are null, since two boxed nulls are both null references. As a result every set except null over null passes the guard, the matching error property (CountryError, TitleError or JobRoleError) is cleared, NotifyPropertyChanged fires and EnableRegister runs. A binding that writes back an unchanged value can wipe a validation message the user has not dealt with.

I want Nullable.Equals here. It treats two nulls as equal, null against a value as different, and otherwise falls back to KeyValuePair's default struct equality, which compares the string key and value. An == operator is not an option, because KeyValuePair does not define one. A test should set each property to an equal pair, and to null twice, and check that no notification fires and the error text stays. A different pair should still trigger all three effects. It is worth probably checking the other setters in this class for the same pattern.